A keybind saved in lowercase in the config file, such as "Lower = y", is not treated as a plain key. The old-format migration rewrites or mishandles it instead of leaving it alone. A plain key name should be kept as the user's key in any letter case.

The migration reads the orphaned entry for the key's definition from ConfigFile's OrphanedEntries, which it reaches by reflection. It returns early when the serialized value already parses as a KeyCode. That check uses Enum.TryParse without ignoreCase, so "y" fails to parse. A lowercase plain key then falls into the old "Key + Modifier" path, and its binding probably does not come out as KeyCode.Y. Probably BepInEx's own KeyCode conversion also reads the file without regard to case, so my gate should judge the value the same way.

The fix is to pass true for ignoreCase in that TryParse. I'd rather do that than lowercase or normalise the string myself, because this is the smallest change and it matches how the value is read. Values that contain " + " still fail to parse and are still migrated as before. A test should add "Lower = y" next to the existing old-format entries and assert that binding Lower gives KeyCode.Y.